Room event codes are bare integers such as 6 for the crusher catching something and 7 for a locked exit rattling. They are scattered across the audio handler, the interaction code, the crusher and the puzzle notices, which makes them easy to mismatch. These meanings should be named once and shared everywhere, with no change in behaviour.

Right now `RoomEvent(MatchSnapshot s)` compares `s.roomEvent` against literal 6 and 7. On 6 it clears `lastRoomClip` and returns. On 5 or 7 it picks a settled clip: `locked` for 7, and otherwise the puzzle's `ClickSound` from `clickClips`, falling back to `click`. Other places emit the same numbers. The crusher calls `RoomPuzzle.Event(state, 6)`, the room exit calls it with 7, and `Notice` maps 6 to "THE CRUSHER CAUGHT SOMETHING". Nothing ties these literals together, so a typo in one place would silently break the audio or the notice.

I'll give the meanings names on `RoomPuzzle`, `Crushed` and `Rattle`, and use them both where the events are emitted and where they are consumed. The crusher station check `Stations - 1` gets the name `Crush` in the same spirit. Codes 5 and 1 stay as literals for now, and their meaning still needs a look. While I'm touching the clip lookup, I'll fold the separate `fixed_` declaration into an inline `out AudioClip named`. The logic stays identical. The existing Q7 smoke check should keep passing with the named constant, confirming the roomEvent value and notice text are unchanged.